The component lookups in SwatPaw's setup, and in SwitchLaserTarget's Start, wrap each generic GetComponent<T>() call in a cast to the same type. Those casts do nothing and make the startup code noisier and harder to read. The lookups should read cleanly, with no change in what gets assigned or how the scripts behave.

In SwatPaw's initialization, most component fetches are written like `(MeshRenderer)GetComponent<MeshRenderer>()`. This covers the renderer and filter on this object, the filter and renderer on outlineObj, the RoomManager found by tag, and the AudioSource for swatSound. The generic overload already returns T, so each cast converts a value to the type it already has. It adds no check and can never fail in a new way. Other lookups in the same block, such as thisRigidbody and thisCollider, already skip the cast, so the style is inconsistent. SwitchLaserTarget.Start has the same pattern for its LaserPointerLook lookup.

I will drop the casts and keep every call, target field and call order as it is. If a component is missing, the result is null before and after, so null behaviour does not change. The FindWithTag("RoomManager") and Find("LaserPointer") lookups also stay exactly as they are. This is a readability cleanup with no behaviour change, so no new test is needed. The scripts should still compile, and the paw, outline, swat audio and laser target should still set up as before in play mode.